In the runner minigame, a jump that starts at the foot of a ramp and ends past the ramp's end can get stuck: the agent never comes back down, and the game can hang. The jump should finish with the agent back on the ground. A test should cover this.

When a jump falls, the runner adds _jumpStartHeight to posY. It then picks a resume point on JumpCurve. It starts 0.15 past the key before the last one and steps _jumpTime forward by Time.fixedDeltaTime. It stops once posY is no longer below the curve value plus 0.2. If the jump starts at a ramp's foot, the start height is low, so that condition may never become true. The loop then never ends, because nothing caps _jumpTime. I'll stop the search at the time of the curve's last key as well. That way the next step evaluates the end of the curve and lands. This is better than a guard on the start height, because it limits the loop for any curve shape. I'll also update the comment above the loop.

The existing test already checks a jump that leaves the Ramp. Next to it I'll add a collider tagged "Hill" named Foot, the same size as the ramp. It sits 3.5 ahead of the agent and 0.75 up. The test hits Foot, runs a frame, swipes up, then unhits Foot. After advancing 1.5 seconds it asserts the agent's y is 0 to three places.